Game-rule numbers are hard-coded as bare literals across the UI. Examples are the challenge sector offset of 1000, the group member cap of 20, and the name, tag and username length bounds. This lets client checks drift from each other and from the server. Each rule should be defined once and referenced everywhere, with behaviour unchanged.

In this file the challenge battle is started with a BattleTargetModel whose sector id is 1000 + _level. The comment there explains that level 3 becomes 1003. Another screen subtracts 1000 from sectorID to display the level, so the two sides only agree because both literals happen to match. I'm replacing the literal with Constants.Sector.CHALLENGE_SECTOR_START_ID in both places. I'm not adding a helper, because the arithmetic is trivial and the real problem is the duplicated magic number. The same pass moves the group member cap to Group.MAX_MEMBERS, the group name and tag bounds to Group constants, and the username bounds to User constants.

While I'm here I'm renaming the loop counter `id` to `formationIndex`. It indexes formationsSorted and has nothing to do with sector ids, and the old name invited confusion with the battle id. The placement loop still assumes formationsSorted has at least as many entries as defenseUnitsSorted, and that deserves a look. A test should confirm level 3 still yields sector 1003 and that the display maps it back to "3".